The Day_End and Transactions reports don't follow our naming conventions. One case is the internal helper in the management-by-department report that totals rows into amount excluding tax, tax and amount including tax. It is named in lower case, unlike the PascalCase of the other methods, and another report calls it across classes. In the transactions report, the loop variable and the row counter have confusing names, so it is hard to tell a data row from a spreadsheet row. I want consistent, readable names, with the reports' output left exactly as it is.

The helper `amounts` on `ManagementByDepartmentNew` takes an `IEnumerable<DataRow>`. It returns a three-element array: the sum of Amount minus Tax, the sum of Tax, and the sum of Amount. It is declared `internal static`. The class uses it three times: for the per-line groups inside each department, for each department's total that feeds `lAll`, and for the payment groups. Another Day_End report also calls it directly through the class name when it builds its "Departments" section. Its lower-case name stands out beside the PascalCase methods it sits among, such as `UserSelected.Lines` and `UserSelected.Total`.

I will rename it to `Amounts` and keep the signature and body as they are. I'm not adding a wrapper or an alias with the old name. The method is internal, so every caller is inside this assembly, and the compiler will flag any I miss. Besides the three uses in this class, the cross-class call in the other report must be updated in the same change, or the build breaks. Probably nothing calls it by reflection or by a string name, but a quick search of the project is worth doing.

While I'm in the transactions report, I'll fix its names too. The foreach over the query results currently names its DataRow `lRow`, and the spreadsheet row counter is then `lRow1`. I'll call the data row `lLine`, to match the tuples collected into `lLines`. That frees `lRow` to be the spreadsheet row counter, as in the other reports. The rename has to reach every use of the counter later in that method, not only `setColumnHeaders`, and it must not clash with the loop variable's scope. No behaviour changes, so a test only needs to confirm that both reports produce the same totals and row layout as before. For example, a department's Amount Excl plus Tax should still equal its Amount Incl.